The administrator configuration provider fails when the synchronizer runs under Mono on Linux. Every setting it reads or writes goes through the Windows profile functions in kernel32, and those are not available there. As a result, no value can be read back from the INI file and no change can be saved. We want the same INI file to work on Linux: values read by section and key with a default when absent, and updates written back to the file. Behaviour on Windows must stay exactly as it is today. This is part of the wider effort to run the administrator under Mono.

Today `Get` calls `GetPrivateProfileString` with a 512-character buffer, and `Set` calls `WritePrivateProfileString` and ignores its return value. Both are `DllImport`s from kernel32.dll. Under Mono on Linux that library does not exist, so the first call probably throws instead of returning a value, and nothing built on `Get` and `Set` works there. That likely includes `GetInt`, which should be checked.

I will keep the P/Invoke path for Windows and add a plain file-based path beside it. The path is chosen by a static readonly flag based on `Environment.OSVersion.Platform == PlatformID.Win32NT`. I prefer this to calling kernel32 and catching the load failure, because an up-front platform check keeps the Windows path unchanged and avoids an exception on every call. A separate provider class is another option, but callers already depend on this one, so branching inside `Get` and `Set` touches the least code.

The fallback needs a small section-aware search, `Find`. It compares section headers and keys without regard to case, since the Windows API does the same. It trims whitespace, and it only treats a line as a key line when its `=` is not the first character. Keys that appear before any section header are never matched. `Get` returns the default when the file is missing or the key is absent. Otherwise it returns the text after the first `=`, trimmed, with no 511-character cut-off. `Set` replaces a key it finds with `key=value`, which drops the old spacing and key casing. When the key is missing, `Set` inserts it directly after an existing section header, or appends a new header and then the key. It creates the file if it does not exist. Other lines stay in place.

Tests on a non-Windows runtime should cover several cases: a value written and read back, the default when the file or key is missing, and case-insensitive lookup. They should also check that a key with the same name in another section is not confused with the target, that a new key lands inside an existing section, that a new section is appended at the end, and that updating one key leaves the other lines untouched.